When a road's break equations are set with a start equation, the stretch names come out wrong. The start stretch should carry the first break's back name and come first, followed by each break's forward name in order. Today the names slide out of line with the stations, so station strings such as those from DLUtil.GetBreakSFromDis get the wrong stretch letter. Separately, the slope-change points read back from a profile should give a sharp grade change, with no curve, its true distance. Both feed the exported tables, so they need to be right.

In LordevelDl, when the start equation is used, the code puts a 0 at the front of beforeStations and the start station at the front of nextStations. It then calls prefixStrings.Add(m_datas[0].NextStationPrex). That call appends instead of inserting, so from that point prefixStrings no longer lines up, index by index, with the two station lists. It also takes the forward prefix of the first equation, but the stretch before that break is named by its back prefix. The fix is to call Insert(0, m_datas[0].BeforeStationPrex) so that all three lists stay parallel. I considered patching the name lookup further down to allow for the offset. That would leave three lists that disagree by position, and every other reader of them would need the same correction, so keeping them aligned where they are built is simpler.

For the test I am widening the existing SetEquation own-names test to cover the start-equation case, and renaming it to say so. The setup is a road starting at 1000 and 1000 long, with breaks 1300→1280 named A1/B1 and 1700→1750 named B1/C1, then SetEquation(true, true). Reading the equations back should give A1 at distance 0, B1 at 300 and C1 at 720. The station at distance 500 lies in the B1 stretch, 1280 plus 200, so it should read B1K1+480.000. The name order and the stretch letter on a real station are both pinned, which shows up any remaining misalignment. The case without a start equation, where the names must stay as given, is already covered and has to keep passing.

The slope-change points work the same way. GetSolpeChangePts3 has to give a sharp point, one where two grade lines meet with no vertical curve, its real distance along the road. This has to hold in two cases: when the profile is a complex of grade lines, and when it is a bare line-string vertex. Where that distance comes from in the function still needs a look. In the test I set the existing profile on an 800-long road and expect 0, 200, 500 and 800, rounded to remove floating-point noise. Then I set a line string through pts[0], pts[1] and pts[3] and expect 0, 200 and 800 exactly.

The export and import tests probably depend on these stretch names too. The start point should carry no letter, a road without breaks should get no letters at all, and an Excel row with empty radius cells should read as a sharp change. I will check them against the corrected naming.